Cleanup code in the C1Flex/VSFlex print module calls Marshal.ReleaseComObject on myObj unconditionally. If that object is an ordinary .NET object rather than a runtime-callable wrapper, ReleaseComObject throws an ArgumentException. The exception then breaks the quick-print path or surfaces from a Finally block. Releasing should still happen for real COM objects and should be skipped quietly for anything else, so that cleanup never fails.

In three places in this module (in C1FlexSchnelldruck, in a second cleanup block, and in a Finally), the code checks that myObj IsNot Nothing, then calls ReleaseComObject on it and sets it to Nothing. ReleaseComObject accepts only COM wrappers. If myObj is late-bound to a managed implementation, or to something that is not an RCW, the call throws. In the Finally case that exception replaces whatever result or error the Try produced. The simplest fix is to check Marshal.IsComObject(myObj) before releasing. I prefer that to wrapping each call in Try/Catch, because it states the intent and does not swallow unrelated failures. The Nothing check stays, and myObj is still set to Nothing afterwards either way.

The same unconditional pattern appears elsewhere: the backup/restore helpers, the DB repair meter, the bp_Misc calls in frmStart, and objKoAVA. I am applying the identical guard there so the whole project behaves consistently. A test should run the cleanup path with a plain managed object and check that no exception is raised and the variable ends up Nothing. It should also check that a real COM object is still released.